In CameraManager, the loop that sets up cutscene cameras uses a single-letter variable `i`. Readers usually take `i` for an integer index, but here it holds a CameraInstance, which makes the clear-flag and depth setup harder to read. It should get a descriptive name. Behaviour must stay exactly as it is.

The loop goes over `_cutsceneCamera` and binds each CameraInstance to `i`. For each one it sets `_camera.clearFlags` to Skybox when the camera has a Skybox component and to Color when it does not, then sets `_camera.depth` to 0. A name like `i` reads as a counter, so the three uses of `i._camera` look like array indexing at first glance. I will rename it to `cutsceneCamera`. That differs from the field `_cutsceneCamera` only by the underscore, and the missing underscore keeps the two apart. The same cleanup is going through other scripts: single-letter or underscore-prefixed locals are getting plain descriptive names.

This is a pure rename of a local variable, so nothing outside the loop body needs to change. The clear-flag choice and the depth of 0 stay the same, and so does the comment about sharing depth with the level camera. No test needs to change. A quick play-through of a cutscene with and without a Skybox should still show the same clearing and layering.